The game status codes in GameControlBase (load, mission tips, help, init, run, game over, result, pause, load dead, slow motion) are mutable static ints today, so any subclass could reassign one at runtime and corrupt the state machine. They also cannot be used where compile-time values are required, such as switch case labels. They should be fixed, unchangeable values.

Right now each GAME_STATUS_* value in GameControlBase is a protected static int, each marked with System.NonSerialized. The doc comment calls them plain status codes, and gameStatus holds one at a time. Because they are writable statics, a derived controller could overwrite GAME_STATUS_RUN or another code and quietly break every comparison against gameStatus. Being non-const, they also cannot serve as case labels in a switch over gameStatus, so subclasses are probably stuck with if/else chains. Making them protected const int with the same values 0 through 9 fixes both problems. It keeps the names, the protected access and the numbers. I'm choosing const over static readonly because only const gives case-label usability, and these ints never need to change.

I'm leaving the NonSerialized attributes in place. Unity doesn't serialize statics or consts anyway, so keeping them just avoids unrelated churn, though I should confirm the compiler accepts the attribute on a const. Other files need checking for any code that assigns to these names, since it would stop compiling. Nothing can access them through an instance, since C# already rejects that for statics, so no such access needs to switch to the type name. Consts are inlined into callers, which is harmless when everything builds together. A test should check that state transitions still use the same numbers.